The in-process test classes in the shared "In process" collection leak state into each other. The outro tests set up the scene registry on their own and keep whatever prefs an earlier test left behind. So results depend on which test ran first. Each test should begin from clean prefs and the same one-time scene setup the level tests use.

Right now OutroTests keeps its own static registered flag and calls Scenes.Register the first time. It never touches prefs, so whatever PlayerPrefs an earlier in-process test wrote is still there when SceneOutro loads. InProcessLevel does its registration separately: it registers scenes like "Empty", calls Scenes.Start, and guards this with its own started flag. That gives two paths to the registry. The outcome depends on which test class runs first, and Scenes.Start may never run before the outro.

I'll pull InProcessLevel's guarded block into a public static Start that the level constructor calls. OutroTests then calls InProcessLevel.Start instead of registering on its own, so every class shares the single started flag. For prefs, I'll call a FreshPrefs step from Steps, which is why the using static is needed. The same call goes into TutorialRuleTests and GamePlayRuleTests. I still need to confirm that FreshPrefs points PlayerPrefs at a new empty folder. A test should show that the outro loads the same way whether it runs alone or after a level test.